Each tool dialog clears the previous run's result markers differently. Some override the run to clear a group by number, some redraw through the tool, and some hand the tool the display. The marker groups don't even agree on a number. Running a tool from its dialog should reliably replace the old result markers with the new ones, the same way for every tool.

Today the base RunTool executes the tool, marks it for refresh, adds result markers to Display and refreshes, but never removes the old ones. FrmShapeDefect handles this by overriding RunTool to call RemoveMarkerGroup(6) first. The fit-circle dialog removes EMarkGrp.RunTool, which is 1. FrmInnerCircle and FrmRgnFx call the tool's own AddRstMarkers() after the base run, and those three constructors also set tool.hsDisplay = Display. The groups are scattered as well: cGroup.ROOT, EMarkGrp.RunTool = 1, GroupType.Fond = 6, DisGroup.检测工具 = 2, and Mkname.条形码. So whether old markers get cleared depends on which group a tool happens to draw into.

Rather than patch each override, I'm making the base RunTool clear ePartInstMarkerGroup.Default (6) before calling Tool.AddRstMarkers(Display). I'm aliasing all the other group enums to that value, so every tool's result markers land in the one group that gets cleared. With that in place the per-form overrides and the hsDisplay assignments are no longer needed. I still need to check that no tool depends on the old values 1 or 2, for example ROI or other markers that should survive a run. The dvInnerCircle and dvRgnFx paths that used hsDisplay also need a look. A test should run a tool twice from its dialog and confirm only the second run's markers remain.